When the hero completes the "Помощь группировке" task while standing off any map point, completion breaks. Reputation is raised against the current point, and there is no current point. The task should be credited with its completion message wherever the hero is, and this should be covered by a travel test.

In the task-completion branch of Methods, reputation with the controlling group is raised through GameSettings.Matrix, using Data.Points[Inventory._CurrentPoint[0]].ControlInt, and then capped at 9. The existing comment already says this assumes the hero is on a point. If the hero has walked off every point, _CurrentPoint is probably empty. Indexing [0] then throws before _TaskNum is set, so the completion never goes through. I will wrap the whole reputation bump and its caps in a check that _CurrentPoint.Count > 0. Off a point there is no controlling group to credit, so skipping the increment is the sensible result, and the rest of the completion still runs. I am keeping it a guard rather than picking some fallback point. A fallback would credit the wrong faction.

The test in TasksTravelTests should pin this down. It revives the bandits and takes the task from the panel. Then it walks the hero to an empty tile and confirms the task is still in Data.TaskAll. It kills the bandits, clicks an adjacent empty cell, and expects "Выполнено задание: Помощь группировке" on screen with NoErrors.